A second yellow card currently ends in a red card, but the sent-off player stays on the pitch. Today his team keeps all its players. He should walk off and stay out of the match, and his team should play on with one player fewer. A red card has to mean something in the game.

Today CardSequence stops the offender and pauses the game. It counts down a timer and then hands over to the queued free kick or penalty. The card type makes no difference to what happens to the player. For a red card I want the player taken out of Team.FieldPlayers when the sequence starts. Team.OnFoul has already moved a team-mate into his formation slot. I then drive him off the pitch with a StepwiseRunAI, the way a substituted player leaves: first to the touchline at the pitch's xMin and centre y, then past it. Run keeps the sequence alive until both the timer and that walk are finished. In Deactivate I destroy the AI and pin his desired position to where he stopped. That way the waits for all players' positions, such as at half time, are not held up by him. Then I set him inactive, which is what Team's searches expect.

There is one edge case. A pending substitution must not bring a banned player back or replace him, so CheckForSubstitutionReady has to refuse when the field player's DynamicInfo.IsBanned is set. The test extends the existing foul test. A second slide tackle by the same tackler must give a RedCard. Within the play limit the tackler must become inactive, and a free kick must follow. Once open play resumes he must still be inactive, still off the pitch bounds, and absent from m_left.FieldPlayers.